Our customization settings have no way to describe several builds. Some builds run as a desktop program with its own window controls. Some never offer the radio equalizer. Some rely on another program to show TV. Some run on screens that never rotate. I want each of these to be configurable per build, so the UI stops assuming one shape.

The static customization class already holds per-build switches such as bTransparentUiBackground, which lets the TV window show behind the main window. The other differences between builds have nowhere to live, so code probably assumes them. I'll add four public static bools in the same style, with defaults that keep today's behaviour: minimize/full-screen/close buttons and a possible equalizer default to true, and "no own TV UI" and "orientation can't change" default to false. I'm using flat static fields rather than a config object because that is what the class already does. Negative names like bNoProgTVUI let the default stay false.

These flags do nothing until they are read. The page header, radio panel, TV startup and orientation handling all still need a look so they respect the flags. The orientation one matters most: with bImpossibleChangeOrientation set, a window taller than wide must not count as a rotation. Tests should check the defaults and each toggled path.